The InfiniteList misbehaves in several ways. The last rows of a list with item spacing can never be scrolled into view. After deleting an item, the cells that get refilled show the wrong data whenever a line holds more than one cell. Horizontal lists ignore top padding. The "reached the end" and "overflowed" callbacks only work for vertical lists.

The list should reach its real end and refill correctly after a delete. Horizontal layouts should respect padding, and the end callbacks should fire along whichever axis the list scrolls, including for a list shorter than its view. Callers rely on these callbacks for paging and loading more data.

The scroll limit comes from the property that returns num * CellScale. Here num is how many lines the content extends past one page, and the comment says spacing is left out. The scroll handlers step m_PrevPos by CellScale + spaceBetweenEachCell per line, then stop once m_PrevPos reaches -MaxPrevPos. So any positive spacing makes the limit shorter than num real steps, and the final lines are never brought in. The limit should be num * (CellScale + space). That is the same step size the loop uses, and space is already picked per direction just above. Dropping spacing from the step itself would be the wrong fix, because placement uses the spacing.

Inside those handlers, hitting the bottom limit, the top limit (rounded to absorb float drift) or a negative m_CurrentIndex currently returns from the method. That skips whatever comes after the loop. I want these exits to be break, so the rest of the method still runs once the loop ends. I still need to look at what that tail does so I know what a test can observe there.

The delete path refills the cells from the deleted position onward with UpdateItem(i + m_CurrentIndex, ...). But m_CurrentIndex counts lines, not items. It is decremented once per line step. With more than one cell per line, the data index lags behind by m_CurrentIndex * (cells per line - 1). The fix multiplies by PageScale, which I take to be the number of cells per line. It is probably m_Page along the cross axis, and I should confirm that. For a single-column list, PageScale should be 1 and nothing changes.

In placement, the vertical branch already subtracts paddingTop from y and the horizontal branch does not. Horizontal cells therefore sit flush at the top. I only need to add the same term to the horizontal y. The x side of both branches stays as it is.

The end check reads m_Rect.anchoredPosition.y and compares it with the content height minus the viewport height. Its comment admits this only applies to vertical lists. I make the cell size, the scrollable length and the scrolled distance all follow direction. Width and x are used for horizontal lists, height and y for vertical ones. The scrolled distance becomes pos = -scale * DirectionPos. I read scale as the sign that turns the content offset into a positive distance scrolled (-x horizontally, y vertically). I should check that against how scale and DirectionPos are defined. The two thresholds stay the same: two thirds of a cell past the end for MoveOverFlowCB, and within 100 of the end for MoveToEndCB. For a list shorter than its view, endPos is negative while pos is near zero. MoveToEndCB should fire there, and that is the case callers expect.

Tests should build a list in a scene with spacing and a two-line buffer. In the vertical case, scrolling to the bottom has to reach the last data index. Deleting an item in a multi-column page has to refill the trailing cells with the right consecutive indices. A short list has to report its end. A horizontal list has to apply paddingTop and fire the end callback when scrolled along x.